Across the codebase, effect and overlay spawns build an identity rotation as Quaternion.Euler(0f, 0f, 0f), and often also copy the position into a temporary variable that is used once. The cleanup should express these spawns plainly and keep on-screen behaviour the same.

In CrateManager, both coroutines work the same way. The one that spawns pfCrateExplode and the one that spawns pfIceCracked each load the prefab, set its Renderer sortingOrder to 25, and copy gameObject.transform.position into a local v3. They then instantiate with Quaternion.Euler(0f, 0f, 0f). That Euler call gives the identity rotation, and v3 is never used again. I'll pass the position straight in and use Quaternion.identity, which states the intent directly. The resulting spawn is the same.

I'm deliberately leaving alone the fact that sortingOrder is written onto the loaded prefab asset. The existing comments already flag that, and changing it would alter behaviour, which is out of scope. The WaitForSeconds delays, which are 0.05f and 0.01f, also stay as they are.

The same pattern needs replacing in DestroyOffScreen, RateAnimEvents and Level, and in Level new Vector3(0f, 0f, 0f) becomes Vector3.zero. Other Instantiate calls across the project probably need a look too. A check should confirm that the spawned effects still appear at the crate's position with zero rotation and sorting order 25.